When one HttpFileDownloadClient is reused for a second download, the first download's operation keeps getting progress and other events from the later download. Callers that watch the first operation see activity that is not theirs. Each operation should receive only its own download's events, even when the client is reused.

Today the client subscribes each new operation's Notify handlers to its own DownloadStarted, SegmentDownloadProgressChanged, DownloadProgressChanged, DownloadCompleted and MetaDataDetermined events. It never removes an earlier operation's handlers. So once a second download starts on the same client, every operation created before it also receives the new download's events. The client runs one download at a time. That makes it enough to remember the current operation and, before subscribing the new one, unsubscribe the previous operation's five handlers. I prefer this to creating a fresh client per download, because reusing the client is already a supported pattern. The null check covers the very first download, when there is no earlier operation.

The J30 test already reuses one client across a server-failed-once retry and a second download. I'll have its first download go through MakeDownload, count that operation's DownloadProgressChanged events, and await StartAsync and then Task. After the second DownloadAsync, the count must be unchanged, and both files must still match the content.